Popups are still opened and looked up by bare numbers in many places: 5 for the shop, 9 for the message box, 18 for the reward window, 2, 22, 25, 26, 29, 31 and 33 elsewhere. A few popups, such as the mailbox and SNS, already use named entries from `_UIData._Popup`, so the code mixes the two styles. Every popup reference, both `popupWindow[...]` lookups and `OpenPopup(...)` calls, should use a named entry. Each should still point at the same popup as today, so that reordering or adding popups can't silently open the wrong window.

In `PopupManager`, several popups are picked from `popupWindow` by numeric literal. `OpenGamShop` tweens index 5. The message routine writes its text into index 9 and opens it. `RewardPopup` reaches deep into index 18 to set the gam caption, show or hide the case and poster rows, and swap the poster sprite and caption, then calls `ClosePopupAll` and `OpenPopup(18)`. The back-handling code checks and closes index 9 in two places: once on its own, and once alongside `_UIData._Popup.Mailbox`, the relic window and `_UIData._Popup.SNS`. So one condition already mixes named and numeric access. Other managers do the same: `FigurePartsManager` uses 25 and 5, `PlayManager` uses 2, 5, 22 and 33, `PlayerData` uses 29, 26 and 2, and `HackingManager` uses 31.

The literals carry no meaning. The only hints that 9 is the message popup are comments, and `RewardPopup`'s summary refers to "popup 18". If the serialized order of `popupWindow` ever changes, nothing ties these numbers to the right windows, and a search for where the shop is opened won't find the bare 5s. The project already has an enum for this, and the mailbox and SNS code already uses it.

I'll follow the existing pattern and write `popupWindow[(int) _UIData._Popup.X]` and `OpenPopup((int) _UIData._Popup.X)`. The mapping is Shop for 5, Message for 9, Reward for 18, PartDetail for 25, PCOption for 2, GameOver for 22, CheckMidEnd for 33, AdsOption for 26, HackingQuest for 29, and Puzzle for 31. I also considered two other approaches. One is a typed overload of `OpenPopup`. The other is caching the reward popup's deep transform chain in a field. Both would be tidier, but each widens the change and breaks from how Mailbox and SNS are written today. This task is only about naming, so I'll keep the cast form and leave the `GetChild` chains exactly as they are. I'll update the doc comment on `RewardPopup` and the puzzle comment in `HackingManager` to describe the popups by role instead of by number. The inline comment about index 9 in the message routine can stay as a note on layout.

The main risk is a mismatch between enum values and array positions. The cast only preserves behaviour if each enum member's value equals the old literal, and if the inspector order of `popupWindow` still matches. I need to check that `_UIData._Popup` has members with exactly these values, adding any that are missing without renumbering the existing ones. Renumbering would also break Mailbox and SNS. Index 2 needs particular care: in `PlayManager` it is turned off before the shop opens, and in `PlayerData` its gam count is refreshed. I'm fairly sure both refer to the same PC option popup, but I should confirm that before calling it PCOption.

Beyond the files I've already gone through, I still need to search the whole project for remaining `popupWindow[<digit>` and `OpenPopup(<digit>` uses, since other scripts probably open popups the same way. Any literal I miss keeps working, but it defeats the point. Logic such as the `openNum` bookkeeping, the close order in the back handler, and the conditions in `RewardPopup` must stay exactly as they are.

A test should check that each enum member used here casts to the index it replaces: Shop 5, Message 9, Reward 18, PartDetail 25, PCOption 2, GameOver 22, CheckMidEnd 33, AdsOption 26, HackingQuest 29, Puzzle 31. In a scene test, `RewardPopup` should still leave only the reward popup active, with the case row shown only when `openCase` is above 0. Calling `OpenGamShop` should still activate the shop window.